When a prompt button's Instance is a subclass of Button, the content and clipboard style overrides from the builder have no effect, because an implicit style is only matched by exact type. Subclassed buttons should get these setters just like plain Buttons do.

Today UserPromptButtonBuilder builds its coerced style by reading Instance.Resources[typeof(Button)]. When the style does not exist yet it registers it under typeof(Button). WPF looks up an implicit style by the element's exact runtime type, so if Instance is a derived button type, a style keyed on Button is never picked up. The Setters for the target property are added but never applied. The fix is to key both the lookup and the registration on Instance.GetType(). The new Style keeps typeof(Button) as its TargetType, which is still valid for a subclass, and it keeps any style already registered for the real type.

For a plain Button nothing changes, since GetType() returns Button. One open point: a style someone else placed under typeof(Button) on a subclassed instance is no longer reused. I believe that is correct, because it was never applied anyway. A test should build a prompt button on a Button subclass, set content and clipboard text, and check that the resources hold a style keyed by the subclass type with both setters. It should also check that a plain Button behaves as before.